Several fields, one static setting and one helper method in MainForm have names that our team no longer uses for those pieces. Readers have to translate between the names in the code and the names we use in discussion and in the tests. Examples are the audio-sources section, the about-page header and footer label, the wheel accumulators, the timer that keeps the camera overlay in step, and the registered activation message. Rename all of these consistently across every part of the partial MainForm class. Behaviour, layout and translated texts must stay exactly the same.

MainForm is split across several partial files, and the members involved are spread over all of them. This includes the static fields at the top of the class: the two-second TimeSpan now called DiskCheckInterval, and ActivateMessage, which holds the result of RegisterWindowMessage("Fenteria.Activate"). It also includes the readonly controls built in the field initializers, such as sourcesPanel, sourcesLabel, brandHeader, copyrightLabel and exclusionTimer, the plain state fields like cameraWheelDelta, lastWheelPoint, isPaused, normalFrameColor and recordingFolder, and the private GetCameraFrame method that feeds the camera preview. None of these need new logic. What needs fixing is the vocabulary.

I am doing this as one mechanical rename and changing no behaviour. The new names are ToastDuration, ActivationMutexId, advancedPanel and advancedLabel, proFeatures, licenseHint, followTimer, pendingWheelDelta, lastPoint, isIdle, originalIndicatorColor, recordingDrive and GetPresenter. The code would also let me restructure things, for example by merging the two wheel accumulators or moving the about-page controls into their own type. That would mix a naming change with a behaviour change and make review harder, so I am not doing it here. Event handler names such as OnExclusionTick keep their current names. Only the timer field that BindEvents subscribes them to, and later starts and stops, is renamed.

Every use site has to move together, or the build breaks. Because the class is partial, a field declared in one file is referenced in several others. sourcesPanel is declared in one file, filled in the layout code with the system sound, microphone and camera rows and noCameraLabel, and its label is translated in the localization method. brandHeader's Subtitle and Description are set in the same localization pass, and the header is also added in BuildAboutPanel. WndProc checks the activation message id, and the zero guard has to keep the same meaning under the new name. In the wheel-draining block, the zoom steps are drained from the second accumulator by dividing by 120 and then taking the remainder modulo 120. That arithmetic must stay the same, with only the identifiers swapped.

Some edge cases need care. DiskCheckInterval is internal static, so tests or other files probably assign it. I need to check every reader so that each one still uses the field the same way after the rename. The same goes for anything that refers to these members by string, through reflection or nameof. isPaused and recordingFolder are used in the recording and disk-space code that these files do not touch. Those references still need a look so that none is left pointing at the old name. I also want to confirm that FrameSource on CameraPreviewForm gets the renamed method and that its signature is unchanged.

Nothing should change at runtime. RegisterWindowMessage is still called once in the static initializer with the same string. The timers keep their 16 and 30 ms intervals. The about page keeps the same controls in the same order with the same spacing. The "ui.sound" and "about.copyright" keys still go to the same controls, whatever those controls are now called.

Tests should pin down the behaviour so the rename is provably neutral. Posting the registered activation message to a minimized form should still restore it. A message id of zero should not count as the activation message. Wheel deltas that are not multiples of 120 should still leave the same remainder in both accumulators. After switching language, the about header subtitle, the version line and the footer text should match the translations. Any existing test that sets the static timing field or reads the activation id needs to be updated to the new names in the same change.